Scripts compile only against the runtime's framework assemblies, their own references and their restored packages. The platforms' API that libraries get is missing. Project commands now run their scripts through the host's project server, so scripts need the platforms' references at compile time.

Today GetCompileReferences yields three groups: the framework assemblies of the running runtime, the code's own References for the target framework, and the libraries of restored packages from QueryPackages. Nothing from the registered platforms is included. The built plug-in command used to patch over this by adding the host assembly (the one containing RhinoDoc) to each script's References by hand. With the command now handing its project to the project server, that per-command patch is gone, and a script would lose the host API it depends on.

I'll yield RhinoCode.Platforms.GetReferences(context.TargetFramework) right after the code's own references, as libraries already do, and update the summary to match. I prefer this over having every caller add references, because that repeats the old hack. One thing to check is duplicates: a script may also list a platform assembly explicitly, so I should look at whether the consumer of these references tolerates repeats. A test should confirm that a script using the host API compiles with no explicit reference added.